Saving "action taken" details on an incident fails when one of the entry fields has no value, most likely when no image is attached or the cause or description is left blank. The popup never closes and the incident list is not refreshed. Saving should go through with whatever the user entered, empty fields included, because an attachment or remark is not always available.

The save handler on INCActionTakenView calls ToString() on INCIDENTID, ACTIONCAUSE, ACTIONDESC and ACTIONIMAGE from ValidateEntrylistitems before calling BELDENOR_UPDATING_ACTION_DETAILS. If any of these is null, which is likely for an optional image, the handler throws before the API call. PageClosedTaskCompletionSource is then never set and LoadIncidents never runs. These properties are probably already strings, so ToString() does nothing except add that crash. I'll pass them through unchanged and leave the App.* arguments alone.

I could coalesce each value with ?? string.Empty or use ?.ToString(). But passing the raw value keeps the call simple and lets RestAPI decide how to send an empty field. That means I still need to check that BELDENOR_UPDATING_ACTION_DETAILS copes with null when it builds its request. The same pattern sits in the safety-close, reopen and target-date handlers, so I'll fix those too. A test should save an action with no image and an empty description, then check that the popup completes and the list reloads.